The proxy lookups that read sysconfig.xml search for url, username and password elements by tag name across the whole file. A url placed elsewhere, for example under common and ahead of proxy, is taken as the proxy's, or hides the real proxy url. Proxy values should come only from inside the proxy element. Updating the proxy setting should write into that element and leave everything else in the file as it was.

Right now the reading code takes `proxyList` from `GetElementsByTagName("proxy")`, but then runs `GetElementsByTagName("url")`, `"username"` and `"password"` on the whole document. The single-value getters have the same flaw. They take the first `url` anywhere in the file and only use it if its parent is `proxy`. So a stray `url` under `common` that comes before the proxy makes the getter return empty, even though the proxy does have a url. My fix is to scope each lookup. Where `proxyList[0]` is already in hand, I use `proxyList[0].SelectNodes(...)`. The getters use `//proxy/url`, `//proxy/username` and `//proxy/password`, and the existing parent check stays as a harmless guard. I also rewrite the comments so they describe the scoped behaviour. The `UpdateProxySetting` path probably depends on these lookups or similar ones, so I still need to check that it writes into the proxy element and not into whatever `url` comes first.

The existing test should become a theory that runs once with no proxy present and once with a proxy url already set. Before running, it adds a `url` under `/sysconfig/common`. After calling `UpdateProxySetting`, the test asserts that the stored password is not the plaintext value. It then removes the proxy element from the after-document, and from the before-document too when one existed, and requires the rest of the XML to match exactly. That pins down that the stray url is not overwritten.